The wcr01c4 work panel (credit-sale indexing for a client) does not build cleanly. Its partial class pieces declare the same header fields, controls, context and subfile field more than once. The code that creates or reads the current grid row uses a row type, PurchaseSubfile, that does not match the declared type of the subfile field. The panel should compile as a single coherent class, and the grid rows should be built and read as the panel's own subfile element type. Loading, refresh and row selection should behave as they do today.

Today initialize assigns a new PurchaseSubfile to subwcr01c4__sf1. The two row-refresh paths in another piece of the class do the same thing in two cases. When subSf1.inValidElement() is true, they cast subSf1.getCurrentElement() to PurchaseSubfile. When it is false, they create a fresh PurchaseSubfile. In both cases they then call subfileToVariables02. The field those paths write to is declared as type subwcr01c4__sf1 in the removed member blocks. So the assignments only work if PurchaseSubfile happens to be compatible with that type, and probably it is not. The row class for this grid is subwcr01c4__sf1, so every creation and cast should use it.

The second problem is structural. Two other pieces of the partial class each repeat a block of protected members: AV15Ec, AV16FilCod, AV19V1, A26CMFilCod, AV20UsuNom, AV247Pgmname, returnInSub, subSf1_mustRepaint, context, subwcr01c4__sf1, args, subSf1 and several edtav controls. Partial pieces of one class cannot declare the same member twice, so these blocks have to go. I still need to check that exactly one declaration of each member survives somewhere in the class, and with the right type. One block uses object[] and string while the other uses Object[] and String. Those are the same types in C#, so keeping one of them loses nothing. The XML doc comments that sat on the removed members describe AV15Ec, AV136CfgAutPrg, AV34AcesOk, subSf1_mustRepaint and args. They are left stranded above E75V9B2, so they belong with whichever declaration remains.

In the nested WCR01C4_load02 and WCR01C4_flow02 helpers, I rename the back-reference from owner to _sf. This is a naming change only. Behaviour stays the same. runLoad still skips runLoad_load02 when UIFactory.isDisposed reports the panel closed. Cursor closing still goes through closeCursors02 unconditionally. refreshScreen still only calls VariablesToControls and does not reload the grid. Every flow method except refreshScreen still forwards to its _flow02 counterpart on the panel.

The edge case I care about is the cast on the current element. It is correct only if getNewSubfileElement_flow02 really produces subwcr01c4__sf1 instances. If it returns anything else, the refresh paths fail with an invalid cast at runtime instead of at compile time. I need to confirm that method, and any other place that builds grid rows, uses the same type. I also need to search the rest of the class for remaining PurchaseSubfile references.

A test should first pin down that the panel compiles. It should then load the grid and check that each element is a subwcr01c4__sf1. Refreshing with a valid current row should copy that row's attributes into the variables. Refreshing with no valid row should start from blank defaults rather than the previous row's values. Finally, a load that runs after the panel is disposed should not touch its controls, while its cursors still get closed.